In the notifications page, the flag that decides whether tapping an appointment notification opens the appointment is named as if it means "the app must lock". What it really records is whether the user is signed in, meaning both a PIN and a main patient are stored. The name misleads anyone reading the notification handling, most of all in the waiting-room case, where it is combined with the separate locked state. Rename it so the code says what it checks. Behaviour must stay exactly the same.

The page computes a boolean from `localStorage.HasKey("pin") && localStorage.HasKey("main_patient")`, and the comment above it already says this pair is taken as proof that the user has signed in. The variable is called `haveToLock`. It gates `ShowAppointment` for NEW_APPOINTMENT, CHANGE_APPOINTMENT_DATE, CANCELED_APPOINTMENT and APPOINTMENT. For WAITING_ROOM it is ANDed with `isLocked` before going to `ShowWaitingRoom`. The name suggests a lock decision, but the actual lock decision is `haveToLock && isLocked`. The current name hides the difference between "signed in" and "locked".

I'm renaming it to `isSignedIn`, which matches the existing comment, and leaving the expression untouched. I could also fold the repeated `if (... == true) ShowAppointment(...)` blocks into one shared case, or drop the `== true`. I'm not doing either here, so the change stays a pure rename and is easy to review. Every use is inside this method, so a local rename covers them all. The same cleanup is happening elsewhere, such as clearer local names in the patient header view, so this fits that work.

There is no edge case to handle, because the logic does not change. A missing "locked" key still counts as unlocked, and the waiting-room argument is still signed-in AND locked. If tests exist, they should still confirm three things. Appointment notifications open the appointment only when both keys are present. A waiting-room notification asks for the lock screen only when the user is signed in and "locked" is exactly "true". A waiting-room notification opens without sign-in.